On the first bar of a new session the CVD candle opens at the prior session's cumulative total, even though CVD resets to zero. That bar spans a large artificial jump, which can make ordinary buying look like a plunge. The new session's CVD candle should open at zero.

Today `_cvdBuf[bar]` already resets on `isSessionBreak`: it starts from 0 plus `candle.Delta`. But `cvdPrev`, which feeds `_cvdOpenBuf`, `_cvdHighBuf` and `_cvdLowBuf`, always takes `_cvdBuf[bar - 1]` when `bar > 0`. On a session-break bar the open is therefore the previous day's closing total. High and low then stretch across the whole reset jump. Any deviation or glow logic reading those buffers sees a huge bearish candle. I'll make `cvdPrev` use zero on a session break, mirroring the expression used for `_cvdBuf`. I'll keep bar 0's self-open behaviour and update the comment.

Another indicator carries the same bug. There the fix is simpler because it already holds `prevCvd`, so it can use that directly. This file has no such local, so I'll inline the condition rather than restructure. A test should put the reset bar outside a short `StdDevPeriod` window. It should then check that the following new-day bars show no bottom glow.